The shop-filling code is littered with explicit casts to ZlpDirectoryInfo and ZlpFileInfo on values that are probably already typed that way, for example the result of combining the shop-files folder path, the database path from the local storage controller, and the result of changing a file's extension. The casts add noise and hide the real types. Remove them so the code reads cleanly, without any change in behaviour.

In getSourceBaseFolderPath the code combines ShopFilesFolder with "BoilerPlate" and "NewShop" and casts the result to ZlpDirectoryInfo. When it restores the database it casts the result of GetDbFilePath to ZlpFileInfo, and it does the same with the backup path that ChangeExtension returns. If these members already return the concrete ZLP types, which is probably the case after the related changes in other files, each cast is a no-op that only clutters the code and suggests the return type is looser than it is. The plan is simply to drop the casts and let the declared types carry through, rather than switching the locals to var or adding new helpers.

The one thing to confirm is that CombineDirectory, GetDbFilePath and ChangeExtension really return ZlpDirectoryInfo or ZlpFileInfo. If any of them still returns an interface or base type, removing its cast breaks compilation, so those signatures still need a look. Runtime behaviour does not change: the backup still gets a ticks-based ".backup.db" extension and is copied with overwrite set. A build is the main check. Beyond that, an existing restore test should still show that the backup file is created next to the database.